On the phone path, the test host's simulated one-finger drag does not reliably register as a swipe. The short opening move is not held long enough for the game to take it as a swipe before the finger jumps to the end. Drags in tests should count as swipes every time.

Drag in Host has a desktop path, a right-button flick where the pointer reaches the end in one frame, and a phone path. On the phone path it presses at the centre. It then feeds Current.Mouse and Touches[0] a sequence of positions, each as a Moved touch with deltaPosition taken from the previous position. Today the sequence is the 10% point twice, then the full delta. The second 10% frame has a zero delta. It seems one held frame is not enough for the game to decide a swipe has started, probably because its swipe detection reads the small move a frame or more later. So the jump to the end arrives before the swipe is recognised.

The simplest fix that keeps the current shape is to hold the 10% point for one more frame. I prefer that over reworking the drag into many interpolated steps, which would change what every phone test feeds the game. I am also updating the comment so it says the short move is held while the game takes it as a swipe. A test should pin down that a phone drag is recognised as a swipe and moves the game as a desktop flick would. The desktop path stays as it is.